The settings window needs a page for preflop charts, and the chart preview on it should show something useful. Right now the preview has no hands of its own to draw, so the colour ranges a user edits cannot be seen. It should show a believable sample chart, with strong hands played and raised more, so that every colour range shows up. Switching between the single and double chart mode should redraw the preview at once. Suited and offsuit cells should also be coloured by their own number of combinations, so the averages and colours come out right.

The preview view keeps `Cells`, `AllCount` and `RaiseCount` as fields, but nothing gives them values. `AllCount` and `RaiseCount` are indexed [row][column] over the 13x13 grid. The method that builds the cells reads `AllCount[i][j]` and `RaiseCount[i][j]` as the count for each cell and adds `count / GetCellWeight(...)` into running sums, which then become the raise and call averages. Those averages feed `PreflopDiagramCellRenderData`, and that type colours each cell by its hands per combination as a percent of the average. Since no sample data is ever set up, the preview has nothing to show. It could probably even fail when it first tries to draw.

There is also a real bug in the averages. The weight is looked up with `(13 * j) + i`, which is column-major, while the counts are read as [i][j] and the cell ids passed on are row-major. The existing comment admits the two indexings differ. Because AKs at row 0, column 1 has 4 combinations and AKo at row 1, column 0 has 12, the transposed lookup swaps the suited and offsuit weights. Every off-diagonal cell gets divided by the wrong number of combinations, so the average is off and each colour is measured against the wrong baseline. I will switch both lookups to `(13 * i) + j` so they match the cell ids.

For the sample data I will add an instance constructor that allocates the jagged arrays and fills them from the cell weight. `AllCount` will be `max(0, 15 - i - j) * weight / 6` and `RaiseCount` will be `max(0, 9 - i - j) * weight / 4`. Scaling by weight keeps the hands per combination smooth across suited, offsuit and pair cells. The falloff from the top-left corner spreads cells over the low, middle and high ranges. The integer division and the `Math.Max` clamp mean cells far from the corner get zero and stay empty. Raises stop at a smaller sum of row and column than calls, so the lower part of the chart shows call-only cells, which a double chart needs in order to show its split. The constructor also sets `Size` to `PreflopDiagramSize(0, 325)` and an empty `Cells` list. The second argument is probably the edge length.

The other part is timing. `IsDoubleDiagram` may be bound after the model's change that already triggered a draw, so the preview would keep the old mode. I will register a change callback on the dependency property that calls `Update()`. It only does so when `DataContext` is already a `ConfigPreflopDiagramViewModel`, because `Model` casts the `DataContext` and would fail before one is set. The settings window also has to add the "Preflop charts" page so the view can be reached.

A test should fix the colouring per combination. With averages of 0.5 raises and 1 call, the same four hands land in different ranges: the high range for AKs with 4 combinations, the middle range for AKo with 12. It should also check the double-cell, raise-only and single-chart flags. Ideally it should show that the preview's average divides each count by its own row-major weight.